The test helper that answers modal dialogs during a test also tries to fill in and confirm file dialogs when it is given a file name. Tests no longer need file dialogs answered, and that path is fragile. The helper should only answer message boxes with the chosen result and return their texts.

Today `Answering` runs the action while a Windows Forms timer watches for open forms. When it finds a message box, it records the text (from the private `msgbox_text` field if present, otherwise `f.Text`) and sets `DialogResult` to `Answer`. When `FileName` is non-null, it also treats any other visible modal form as a file dialog. It takes the last ComboBox among the form's descendants, looks for a button whose text with "&" stripped is "Open" or "Save", writes the name into the box and clicks the button. That depends on control layout and English captions, and it can catch any modal form, not only file dialogs. Since nothing should need it now, I am removing the optional `FileName` parameter and that branch instead of trying to make the matching stricter.

I also need to narrow the summary comment to message boxes only. Callers that still pass a file name need a check across the project, because they would no longer compile. The message-box path is untouched, so a test should confirm that `Answering` still returns each message box's text and applies `Answer`.